When a bourse listing goes unsold past its wait time, the seller gets the goods back and a letter, even after a restart. The expired listing should also disappear from the seller's own listings. Nothing currently checks that, so a stale entry could stay visible unnoticed.

The test AnUnsoldBourseListingExpiresAtItsTimeAfterARestart lists Drills, restarts the server and waits for the expiry. With the seller online and his bag empty, it checks only that the 2 Drills come back, as a count of 2 under key 1 of his bag. It does not look at the seller's listing view afterwards. A listing that returns the goods but stays in the seller's list would still pass, and that is the half most likely to be missed when expiry runs from state reloaded after a restart.

I'll extend this test rather than write a new one, because it already reaches the expired state. After the bag check, it sends MallTests.UserMerchandiseList for the listing's CityID and waits for UserListOK. It then skips 8 bytes and asserts the listing count is zero. I also need to reword the summary so it states the setup (seller online, bag empty) and says the listing leaves his list.